The Windows controls still import a platform namespace and write the spatial tolerance type out in full, `Spatial.Tolerance`. That namespace no longer fits the way the project is now laid out. The file should build cleanly against the current namespace layout without carrying stale imports or needless qualification.

The file imports `OblaRo.Platforms`. Its nested type's two `IsEquivalent` overloads compare the stored source and the duration or range. They then compare the aspect with `Spatial.Tolerance.Offset(0.1f)`. The `Spatial.` prefix was probably needed to tell `Tolerance` apart from a same-named type reachable through the platforms import. Other files are dropping their `OblaRo.Platforms` imports at the same time, so this file should drop its own. That frees the short name.

`OblaRo.Spatial` is already imported, so a plain `Tolerance.Offset(0.1f)` should resolve to the same type. The tolerance value and the comparison logic stay exactly as they are. I still need to check that nothing else in the file depends on `OblaRo.Platforms`. I also need to check that no other `Tolerance` is in scope, for example inside `OblaRo.Windows.Controls`. The main test is that the project compiles. It would also help to pin down that aspects differing by less than the 0.1 offset still count as equivalent.